The till tests leave two paths unchecked. When the monthly XML reminder comes up and the operator answers Yes, the XML check should open on the till's own database. It should list last month's NF-e and say how many XMLs are missing. On the receiving screen, the button for the payment-method register should start that program, FormaPagto.ex. Neither path is exercised today, and the XML check has trouble running from here at all. I want both covered so that a break in either is caught before it reaches a shop.

The till tests already check the reminder around the "SAT" / "DataEnvioXML" entry. The test just above this spot asserts that the entry ends up holding today's date. What nobody checks is the Yes answer. That answer opens GerenciarXML, which lists the month's invoices and checks each one for its XML under App_Path's Nfe\XML\MM-YYYY folder. When I drive it, the checking pass loops over DataGridView1.Rows while moving the current cell. Moving it onto the new row at the bottom adds a row to the grid mid-loop. So I loop over a copy of the rows. While in that form, I also write the width lookups for "Chave", "Recibo", "Status" and "Motivo" with capitalised names.

For the XML test I set DataEnvioXML thirteen months back so the reminder fires. I seed a natureza, a client and one fatura with a chave and flag '0'. Its emission is Today.AddDays(-Today.Day), the last day of the previous month, which sits right at the edge of "last month". Yes goes first in Caixas.Respostas, then Cancel for the prompt that follows. AoAbrir closes GerenciarXML as soon as it is shown, so the test does not hang on it. No XML file exists for that chave, so the pinned message is the text starting "Atenção!! Foram verificados 1 notas, sendo que 1 XMLs não foram encontrados". It proves both that the invoice was listed and that the missing file was counted.

For the payment register, the receiving screen's cmdChamaFormaPagto starts FormaPagto.ex by name from the program's folder. Here I stand in a small shell script that touches "$0.iniciado", and I make it executable. I delete any old marker first so a leftover cannot pass the test. Then I place an order with Pedido(7, 2), open the till and press BtnReceber. The AoAbrir hook clicks the button on TelaRecebimento and closes the screen.

The launch is asynchronous, so the test polls for the marker for up to ten seconds instead of checking once. I remove the script before asserting so that a failure does not leave it behind. The assertion is only that the marker exists, meaning the program was started under that name.